Several device model files in the BeldeVik namespace carry using directives for namespaces they no longer reference, such as the ApplicationFramework and EDDDataTypes.Resource imports. This produces IDE and analyzer warnings and obscures the real dependencies. The aim is to have only the imports each file actually needs.

This file imports two namespaces that nothing in it probably uses any more: BrinoLin.Extension.Frameworks.DataObjects.ApplicationFramework and BrinoLin.Extension.EDDDataTypes.Resource. Sibling files in the same BeldeVik namespace have the same two leftovers. Other files carry their own unused imports, such as Constants, DataObjectModel, ContentProviders and the DeviceApplicationModuleBuilder.Util namespace. The stale directives add analyzer noise and suggest dependencies that are not there. I plan to clean them all up in one sweep rather than file by file, because the files share one pattern.

I am removing only the directives and leaving the remaining global:: usings and the Dependencies region untouched. This way only the imports change. The one risk is an extension method or type that resolves quietly through one of these namespaces. A clean build with no new errors, and no new ambiguity between same-named types, is the check that matters. I see no need for a unit test.